The sale modifiers screen (cVentaModificadores) no longer builds against the current pellaVo library. It imports gsEnum and gsAbstractCommon as if they were namespaces and uses enum member names the library no longer seems to offer, such as CARD_EDITOR_0, LABEL, GRIDVIEW_PERMISSION_SIMPLE, BUTTON_0, Custom_10, LANDSCAPE and INFORMATION. The screen should compile and behave as before. It should still show the article header, one selectable button grid per modifier group with its "Desmarcar todos" button, and the delete confirmation. It also needs to match the other EVTEREL screens being brought onto the same library version.

Today the constructor of cVentaModificadores builds the card in code. It sets the generic data kind to PreloadList and adds a panel, two labels for code and name, and an image for the article. Then it loops over the rows of the MODIFICADORES table. For each group it adds a permission-style grid editor, sets its rows, item sizes and a LANDSCAPE buttons-grid mode, and adds a BUTTON_0 editor wired to a Custom_10 action named "BC_" plus the group code. The action handler switches on ToolBarAction.Custom_10, and a later branch builds a gsAbstractMessage of kind INFORMATION to confirm deleting the article's modifiers.

The problem is the library surface. The file starts with `using pellaVo.gsEnum;` and `using pellaVo.Abstract.gsAbstractCommon;`, which treat those as namespaces. The library now probably exposes them as static classes, so these lines fail, and the old member names in EditorKindEnum, ToolBarAction, ButtonsGridModeEnum, gsGenericDataKindEnum and MensajeKind fail too. The screens I'm moving alongside this one use the same new vocabulary. One of them switches to `using static`, and they use ButtonsGrid, Button, Edit, ComboBox, TabComponent and TabPage, and their generic data kind becomes Grid. So I'm following that pattern and not inventing a local compatibility layer.

I'm doing a direct rename rather than adding aliases or wrapper constants for the old names. Aliases would keep two vocabularies alive and hide the mismatch from the next person reading the screen. Each old member maps to one new one by meaning. CARD_EDITOR_0 becomes Panel, LABEL becomes Label, IMAGE becomes Image, GRIDVIEW_PERMISSION_SIMPLE becomes ButtonsGrid and BUTTON_0 becomes Button. Custom_10 becomes Custom and INFORMATION becomes Information. For the grid mode, LANDSCAPE becomes Selection, because these grids exist to let the user pick modifiers, and GridCanChangeValues stays false. The data kind goes from PreloadList to Grid, as the sibling screens do. The fully qualified references like pellaVo.gsEnum.EditorKindEnum keep working once gsEnum is a class with nested enums, so I leave that qualification alone. Unqualified ToolBarAction in the switch resolves through the `using static` import.

One edge case worth care is the action dispatch. With a single Custom value, every custom action on this card reaches the same case. In this file the only custom actions added are the "BC_" ones, so the handler's assumption of a three-character prefix still holds here. The comment above that case still mentions Custom_10, and I should update it so it doesn't point at a name that no longer exists. The column-width calculation divides 882 by the row count and the layout comments already describe its limits. This change doesn't touch that arithmetic.

Beyond this file, the other EVTEREL screens need the same treatment, including the zones-and-seats screen, the articles card and the article filter screen. Some also need a `gsCore` alias to disambiguate. Any remaining references to removed enum members elsewhere in the project still need a look. The build will surface them, but anything reached only through reflection or strings would not be caught that way.

A test should pin down that the card opens with one buttons grid per modifier group, laid out left to right with the same sizes as before. Pressing a group's "Desmarcar todos" button should trigger the Custom action whose name, with "BC_" stripped, matches that group's code and clears only that group. The delete confirmation should still appear as an information-kind message and honour its yes/no result.